When a shot hits several characters, each hit shows its own result box, so a later hit can overwrite the first result, even turning a win into a loss. Also, a kill count that jumps past a stage's target never completes the stage. The first hit should decide, and reaching or passing the target should win.

Right now each collision with one of the fifteen character tags in mermicol schedules its own delayed Kazandin or Kaybettin. Each one shows a result box, and Kazandin also marks the level as completed, so whichever call runs last wins. The current test LaterHitShowsTheLaterBox even asserts that behaviour. I'll add a private flag in mermicol that is set by the first Kazandin or Kaybettin to run, and make later calls return early. I'm not trying to cancel the pending invokes. A guard inside the two methods covers every path that schedules them. In DeathCounter the checks are equalities like deathCount==2, so a count that skips the target does nothing. Changing them to >= fixes that. Those blocks still run again every frame while the count is at or past the target.

The test should be renamed FirstHitDecides. It shoots Janitor first, then hits Father. It should assert "Box: You lose" and that neither "You win" nor "completed" appears. In the Dinozor_level_2 test I'll raise deathCount by 2 after the win, run one frame, and check that "Box: You win" is still shown.